The recommendation wizard breaks in several ways when its inputs are imperfect. If one of the system-info XML files in the folder is malformed or has no SystemInfo node, loading fails with an unhandled exception, or a null product name is dereferenced, instead of that file simply being skipped. When I remove a recommended product through its hyperlink, its entry stays in the product-to-file mapping, so stale data lingers afterwards. The search for a grouped control can also return a control belonging to a different model. Bad files should be logged and ignored, removal should clean up fully, and the control lookup should only return a match.

Today GetProductName returns null only for an empty path or when loading throws an XPathException. A file that is not well-formed XML throws XmlException, and a file that lacks the SystemInfo node probably ends in a NullReferenceException when the node is read. Both escape to the caller. Even when GetProductName does return null, the loop that builds listOfComponents reads productName.ProductName straight away. I will catch XmlException and NullReferenceException next to the XPathException handler and log them the same way, with "XML File is not valid". I will also guard the caller with a null check. Catching NullReferenceException is blunt; checking the node explicitly would be cleaner. But the loading code inside the try still needs a look, and catching keeps the change small and matches the existing pattern. I will update the method comment so it lists the new cases.

In the hyperlink removal handler, product_id is removed from listOfRecommendation, the selection, and _components, but not from ProcutNameandFileNameMap. That map is keyed by file with a SystemInfo value. I will find the first entry whose ProductName equals product_id and remove it by its key when one exists. FirstOrDefault gives a default pair with a null key when nothing matches, so the null check covers that. Entries with a null value would still be a worry, but the guard I am adding at insert time should keep those out.

In the generic control finder, when a CollectionViewGroup's first Recommendation has a different Model, the loop continues but leaves control set to the rejected item. If the loop ends there, a wrong control is returned. I will reset control to default(T) before continuing.

Tests should cover three things. A folder holding a malformed XML file and a file without SystemInfo should still load the valid products. Removing a product should drop its map entry. The finder should return null when no group's model matches.